The Weekly Off master screen does nothing useful today. It opens from the Masters gallery, but you can't name a weekly off, tick its days and save it. Nothing is stored, so the Employee screen's weekly-off choice can never list it. Saving should store the weekly off under its name with its chosen days, and it should then be offered when setting up employees.

Right now frmWeeklyOff's constructor only calls MyBase.New and never calls InitializeComponent, so its controls are never set up. GetWindowID, CreateNew, Save, EmptyFill and SaveData all have empty bodies, so the save key has nothing to run. The fix is to call InitializeComponent and return the Payroll Masters WeeklyOff window ID. CreateNew and Save route to EmptyFill and SaveData. EmptyFill clears TxtName and unchecks ChkListDays. SaveData refuses a blank name. Otherwise it joins the checked day names with commas, inserts them into WeeklyOff (DayName, Days) through PayrollQuery.Scalar, and resets the screen for the next entry. A plain comma-joined string keeps to the single Days column, and the screen has nothing else to fill yet.

The test should go through the gallery the way a user would. It types "Weekend", ticks Saturday and Sunday, and presses Ctrl+A, which is probably the save shortcut. It then checks the stored Days value. CheckedItems follows list order rather than click order, so I expect "Sunday,Saturday". It should also open the Employee screen and check that cmbWOName now offers "Weekend". That assumes the employee form loads its list from WeeklyOff, which still needs a look.